Tapping a space or an exhibit marker in the panorama/map view should open its detail screen, but the detail screen is currently aimed at an older content container, `mainCont`. Across the app, screens are now meant to load into the shared master content area of the main layout. The panorama fragment's `ZipFileContentProvider` reference is also still qualified through `ShareResource`. Details should open in the same place as the rest of the app, and navigation and back-stack behaviour should stay the same. The fragment should keep building and copying panoramas from the OBB as before.

Today this fragment does two things that matter here. It copies a panorama image out of the OBB expansion file through `Razno.KopirajIzObb<ShareResource.ZipFileContentProvider>` when the `SkriptaObb` boolean is set, and otherwise copies it through `Razno.KopirajSaUri`. When the user selects a marker, it builds a Bundle with the object kind and `mp.Id`, then calls `Razno.PostaviFragment` to open `FrgObjekat`. Spaces (`varProstor`) and exhibits (`varEksponat`) take separate paths, and both target `Resource.Id.mainCont`.

Other screens are moving their fragment transactions onto `Resource.Id.frgOsnovaMasterContent`. That includes the tour list, the quiz fragment, the tour adapter, and the object-list click handler, which previously used `linGlava`, `flGlavni` and `flPregledRegion`. If this fragment keeps `mainCont`, its details would open in a different container from everything else. They could stack wrongly against the rest of the master content, or the ID might no longer exist in the layout, so both call sites have to move. I'll keep every other argument as it is: the same fragment, the same args, the same tags built from `typeof(FrgObjekat).FullName` (with the `varProstor` suffix for spaces), the fade transit and the back-stack flags. Only the container changes.

The `ShareResource.` qualifier on `ZipFileContentProvider` should be dropped. I'm inferring the type is now meant to be resolved through the file's usings or namespace, and that still needs a quick check to confirm it. The oddity in that call, where both branches of the leading-slash ternary call `Remove(0, 1)`, is outside what I'm changing here.

For verification, I'll open a space and then an exhibit from the panorama. Each should appear inside the master content area, with back returning to the panorama. I'll also confirm that OBB-backed builds still extract the panorama file. It's worth checking that no layout still depends on `mainCont` being populated from here.